The "Остатки товаров" (remains on a date) report comes back nested wrongly and ignores the user's filter choices. It is grouped by warehouse organization and by pharmacy posted, not-posted and summary levels. Selected organizations, producers, warehouse divisions and drugs are sent under keys the query does not apply as lists. Users need the remains grouped organization, then warehouse division, then drug, and narrowed by whatever they selected, so each drug's final count on the date is correct.

The grouping list is passed to the report query as is, and its order sets the nesting. Right now it starts with WarehouseOrganization and WarehouseDivision, then Organization, then three pharmacy levels (PharmacyPosted, PharmacyNotPosted, PharmacySumm), then Drug. That is more nesting than this report needs and in the wrong order. I'll cut it to Organization, WarehouseDivision, Drug and update the comment to match. The filter dictionary is keyed with Organization, Producer, Division and Drug, but what I'm putting in are id lists. So I'll use the list variants instead: OrganizationList, ProducerList, WarehouseDivisionList and DrugGroupList. Whether the drug ids really are drug-group ids and suit DrugGroupList still needs a check against the query side.

The existing guards stay as they are. Organization and producer filters are added only when their lists are non-empty. The division list is set to null when it covers every division, so "all selected" sends no filter. Budget and start date are always sent, and the Budget cast still assumes a value is set. This ties into the new remains panel and its menu item. The test should register an arrival of 6 for a drug, refresh the view, and assert that no message appears. It should also assert that the single row for that drug in PharmacyRemainsBindingSource has FinishCount 6. That checks both the grouping and that the filters don't drop the row.